When tracks reference a label XML file, the file stays open after its annotations are read and is released only when the stream happens to be finalized. Until then the label file can stay locked against editing, moving or deleting. It should be closed promptly once loading is done.

In the branch that handles tracks whose PayloadStreamFormat is "labelxml", the code builds the path with CombineWith, passes File.OpenRead straight into XmlLabelFile.Read, and never disposes that stream. The existing comment admits this: the handle lives until finalization. On platforms that lock open files, that can block other tools or a later re-read, and several tracks may point at the same label file, so more than one handle can pile up. I'll hold the stream in a using-declared local so it is disposed when the enclosing branch block ends, and drop the stale comment.

The catch is that annotations is a lazy Select, and XmlLabelFile.Read may itself be lazy. With a using declaration the stream closes at the end of the block, so the annotations must be enumerated before then. ImmutableList's AddRange probably materializes them, but I still need to check how labelTrack consumes them; otherwise I'd add ToList. A test should load a project with a labelxml track, confirm the annotations arrive intact, then open the label file for exclusive write to show it is no longer held.